The inventory etag-checking routine can fail quietly. If a database lookup throws while the etag semaphore is held, the semaphore is never released, so other workers can block forever. The progress counter is bumped from several threads without coordination, which makes the reported percentage unreliable. When the check fails, it logs and hands back a partly filled result as though it had succeeded, and the downloading service is never told about the error. Failures should release shared resources, report accurate progress, and reach the caller and the downloading service.

Inside the per-etag processing, the code takes `_etagsSemaphore` and runs a `FirstOrDefault` against `vcrTransaction.Context.Vehicles` and later `VehicleInspectionReports`. It then releases the semaphore on the next statement. Any exception from those queries skips the release, and every other worker waiting on `WaitOne` hangs. I'll wrap each query in try/finally so the release always runs. I'm keeping the semaphore itself, probably because the shared context isn't thread-safe, and narrowing what is guarded isn't the point here.

The processing appears to run concurrently, so `etagCounter++` is a race. It can also be read again after another thread has changed it, before the percentage is computed. I'll use `Interlocked.Increment` and take its return value into a local, then compute `percentForEntity` from that local. That way each callback reports the count this thread actually produced. The counter may still need to be a field or a captured local passed by ref. I need to check how it's declared so `ref` compiles.

The outer catch of the etag method logs and then returns `vehiclesInfo`. Callers can't tell a partial result from a complete one. I'll rethrow after logging, which lets the exception reach the top-level try in the parsing entry point. There I'll add `vehiclesDownloadingService.OnError(exception)` before the existing log call, so the service learns of the failure. I'll have to confirm `OnError` exists on that service, and that nothing else depends on the old swallow-and-return behaviour.

A test should make a query throw. It should then confirm the semaphore count is restored, that other workers don't block, that the exception reaches the service's `OnError`, and that the final progress value matches the etag count.